The names in the QR decoding code no longer match what the values hold, and that misleads anyone reading or changing it. The field and accessors for the AES initialisation vector carry a "sig" prefix, which suggests a link to signature checking, but the value is the IV from the key store's AES key and is used with the key to decrypt the QR content. The local variable for the V1 scheme name is called an "index" even though it holds a scheme name. I want names that say what each value is, with behaviour left unchanged.

Today the class keeps a private static byte array named sigKeyIV, with getSigKeyIV and setSigKeyIV to reach it. In the key-set loading path, setSigKeyIV receives the decoded ksAESKey.IV. The comment beside that call already says the key and IV set there are used together to decrypt the QR content. Both decode paths then pass getKey() and getSigKeyIV() to CryptoHelper.DecodeAndDecrypt: the path that tries each scheme until the output starts with the expected prefix, and the path that uses one known scheme. Nothing connects this value to the signature step that runs later. The "sig" prefix is simply wrong, and it could push someone to reuse the value for signature work or to go looking for a signature IV that does not exist.

The second name has a similar problem. In the V1 branch, jsonValues.cs is upper-cased into a local called schemeIndex. That string is a QR scheme name. It serves as a key into SchemeIdsByQRScheme, and when it is not in that map it is passed to storage.GetSchemeInfo unchanged. It is never a numeric index, so calling it qrScheme matches both the map's name and the comment above it, which says names missing from the map are looked up as they stand.

I'm choosing to rename in place rather than restructure. I could fold the IV into a key-pair object or remove the static accessors, but that would touch every caller and risks changing when state gets set, which matters here because the comment in the scheme loop notes that the fields hold the keys of the last scheme tried. A plain rename keeps that timing exactly the same. The accessors are static and have no access modifier, so they are private to the class. Even so, I'll search the project for getSigKeyIV, setSigKeyIV and sigKeyIV to check that nothing else, such as reflection or test helpers, refers to the old names.

No behaviour should change, so existing tests ought to pass unchanged. The tests that matter decode a QR code through the scheme-search path and through the single-scheme path and confirm the output is the same. They should also cover a V1 code whose cs value is present in SchemeIdsByQRScheme and one whose value is absent, to pin the lookup fallback through the renamed local. Compiling the project is what mainly guards against a missed reference.